The arrangement grid control's range setup and value clamping use unqualified Math.Max and Math.Min. The name Math probably no longer resolves to the framework's System.Math in this context, so these calls break the build or risk binding to the wrong member. The same pattern appears in the sibling arrangement controls and the room and air property controls. Every one of these call sites should unambiguously use the framework's Math functions. The existing behaviour must stay exactly as it is: maxima never drop below 1, and current values are capped at the control's maximum.

Today ArrangementWithGridControl sets MinValue to 1 and MaxValue to Math.Max(1, ElementsInWidth.MaxValue) on the in-width count and row controls, and does the same with ElementsInLength for the in-length ones. AdjustMinMaxValueForControl caps InternalValue with Math.Min against MaxValue and applies no lower bound. All of these rely on the bare name Math meaning System.Math. I suspect something else called Math is now visible through the project's imports or namespace, probably a namespace or type of our own. That would stop the compiler from finding these members, or make the lookup ambiguous. I still need to confirm exactly what is shadowing it.

I see two other options. I could add an import alias, or rename whatever is colliding. Renaming reaches far beyond these controls. An alias adds a new name that each file has to remember. Writing System.Math.Max and System.Math.Min in full at each call site is local, reads clearly, and resolves to the same overloads as before. So the numeric behaviour cannot change, whether the argument types are Integer or Double. I will use that form everywhere Math is used in these UI controls, so they all behave the same. That includes ArrangementWithGridControl2, ArrangementWithoutGridControl2, RoomMeasurementsControl and AirWaterSystemsAirPropertyControl. The comments that say "Math.Max" still describe the intent, and I will leave them.

The edge cases should stay as they are now. An ElementsInWidth.MaxValue of 0 still gives a range of 1 to 1. A value below MinValue is not raised by AdjustMinMaxValueForControl. The main check is that the project compiles. A small test should pin the range setup for a data maximum of 0 and of a larger value. It should also pin the clamp, showing that a value above the maximum is lowered and a value below the minimum is left alone.